When the response file or the XML document is passed as a bare file name, such as "odp.txt" or "deklaracja.xml", the program does not find them. It either reports that the response file's folder does not exist, or it looks for the document in the wrong place. A bare name should mean the current folder, as it does in other programs. Callers should not be forced to always pass full paths.

Right now the startup code takes the folder straight from the argument with Path.GetDirectoryName. For a bare name like "odp.txt" that returns an empty string. Directory.Exists("") is false, so the program shows "Folder pliku odpowiedzi nie istnieje" and exits, even though the current folder is fine. For the XML argument, in both the branch that reads args[3] and the one that reads args[2], FolderXml becomes "" plus "\\", which is just "\\". So FolderXml + PlikXml points at the root of the current drive rather than the current folder. The File.Exists check then fails, or it picks up the wrong file.

I'll resolve each argument with Path.GetFullPath before taking its directory. That makes relative names resolve against the current directory. Relative paths that include a subfolder keep working, and already absolute paths are unchanged. Special-casing an empty directory string would also work, but GetFullPath covers every relative form in one place. It also keeps FolderXml absolute, with the trailing backslash that later code relies on. I leave Zmienne.PlikOdp as given. It stays relative, which should still be fine as long as the working directory does not change before the response is written; that is probably worth a look. A test should set the current directory to a fresh folder, run both the W and X actions with bare names for the response and the document, and check that no messages appear, that start succeeds, and that the response file lands in that folder with STARTKOD=100.